When the site configuration plugin stops, its timer keeps running and the half-hourly site configuration job stays attached. Tests must clean these up by hand, reaching into the manager with reflection. Stopping the plugin should release both on its own, and starting it again should reschedule them from stored state.

Right now OnStopPlugin only unsubscribes from the IOTSiteConfigurationChanged event. The test fixture's Dispose makes up for this: after calling Manager.OnStopPlugin it stops SiteConfigTimer itself. It also unregisters the HalfHourlySiteConfigurationJob handler, and it has to build that delegate with Delegate.CreateDelegate against a method name on Manager. That is fragile, and it shows the production code leaks both the timer and the event registration whenever the plugin stops. The fix belongs in OnStopPlugin, which should call StopSiteConfigurationTimer and unregister HalfHourlySiteConfigurationJob from _agent. OnStartPlugin schedules again from stored state, so a stop followed by a start should still work.

Once stop cleans up after itself, the test's Dispose can drop its manual timer stop and its reflective unregister. It keeps unregistering its own error and saved handlers. One thing I still need to check is whether unregistering a handler that was never registered is harmless, in case stop runs before any schedule was made. A test should confirm that after OnStopPlugin the timer has stopped and a raised half-hourly event no longer reaches the manager.